The update-check tests each spell out by hand how to write the website's version file into the test site folder. One test uses a local helper and another writes the same JSON inline, so any change to the file's shape has to be made in several places. The settings-menu test also starts a local site without tying its lifetime to the test. If an assertion fails before the test stops the site itself, the site is never shut down. I want one shared way to offer a version, and the site cleaned up however the test ends.

Right now `Check_for_updates_in_the_settings_menu_asks_at_once_and_says_what_it_found` defines a local `Offer(string version)`. It captures `folder` and writes `version.json` with the version and a page field. `The_same_version_or_no_website_shows_nothing` writes the same JSON literal by hand, with `Edition.Version` put in. The two copies can drift apart. Other tests in the class will probably want to offer a version too, and right now they would have to copy the string a third time.

I'll lift the local function to a private static member next to `Point` and have it take the folder as a parameter, since it can no longer capture it. Then both tests call it. The menu test passes "9.9.0" and then `Edition.Version.ToString()`. The same-version test passes `Edition.Version.ToString()`. That should write exactly what the inline literal wrote before, assuming interpolating `Edition.Version` on its own used the same `ToString()`. A shared static method reads better than keeping two local functions, and it matches how `Point` already sits as a static helper.

In the menu test, `site` is a plain `var`. It is only stopped by the explicit `site.Dispose()` that simulates the website going away. If any earlier assertion throws, the server keeps running for the rest of the test run. Declaring it `using var` fixes that. I'm keeping the explicit `Dispose()` mid-test because the "Couldn't reach the website" step depends on it. This means `Dispose` runs twice, so `Site.Dispose` needs a look to confirm a second call does nothing. The tests' assertions and expected messages stay the same.